When several renew-contract request signatures are saved together and every one of them fails, the action still reports success to the user. It should report failure whenever nothing was saved, not only when a single signature was submitted, so users aren't misled.

The action loops over lstRequestSignatureModel and calls _apiWorkFlowService.SaveSignature for each entry. A failed response or an exception sets anyException. After the loop, the failure JSON is returned only when anyException is true and the list count is 1. So with two or more signatures that all fail, the check is skipped and the code falls through to whatever the later path returns, probably a success result. The count test is standing in for "nothing was saved," and it only holds for a single item.

I'll add a flag that is OR-ed with each response's IsSucceded, then return the failure when anyException is set and nothing succeeded. Partial success still falls through as before, and a one-item failure behaves as it does now. An exception thrown before or inside SaveSignature leaves the flag untouched, which is correct. Tests should cover all-fail with several items returning success = false with the message or ValidationMessageRes.SaveFailed, partial success not returning that failure, and a single failure being unchanged.